A newly opened form does not reliably behave as open, because the form phase has different names in different places: the session starts as "editing", while the service's close and save paths expect "active". Forms should use one agreed set of phase names, so that keyboard commands, closing without a prompt, and the discard-changes dialog all see the same state.

Today FormSession's constructor sets Phase to FormPhase.Editing, and FormKeyboardCommands checks for Editing. This service instead checks and restores FormPhase.Active: CloseWithoutQuestion returns early unless the phase is Active, a failed save falls back to Active, and cancelling the discard dialog restores Active. The dialog itself marks the session QuestionPending. If Editing and Active are both values, a fresh session never passes the guard in CloseWithoutQuestion. If one of them has been dropped, the code probably fails to build. Either way the names need to agree. I am settling on Open for the normal interactive state and Confirming for the state while the discard question is open. Open also stops the phase sharing a name with this service's Active property, which reads confusingly next to it.

The enum definition and any other users of the old names still need updating, and I should search for leftover references. The comments here still say Active and QuestionPending and should follow the new names. Tests should pin down four things. A new session is Open. CloseWithoutQuestion closes an Open session. Cancelling the discard dialog returns the session to Open. A failed save returns the session to Open.